The goal-times list in the run HUD is out of step with the rest of the HUD. Its "hide" setting value is now called Off rather than Disabled, so the list needs to follow that name. Its medal icons should also be drawn at the same height as the other run HUD icons, so rows line up and look consistent.

GoalListDisplay decides what to show from GoalTimesDisplayMode. Rows returns an empty list when the mode is Disabled, returns a single PB row in PbOnly mode when a record exists, and otherwise builds the bronze-and-up goal rows. Shown checks the same value, together with an active trial and run, no replay, and the pause screen closed. With the enum member becoming Off, both comparisons have to follow it. I am renaming, not adding a second value. The behaviour must stay the same: Off still means no rows and Shown still false. PbOnly and the full list are not touched. Other places that read or write this setting, and any saved settings that still store the old name, probably need a look.

In the row renderer, a PB row draws the localized "climbtrials_pb" text at the icon centre. Every other row calls MedalIcon.Draw with just the centre and the medal. I am passing RunHudLayout.IconHeight so the medal is sized from the shared HUD layout instead of a default inside MedalIcon. The icon centre offset of 23 and the time text position stay as they are, so the row layout does not shift. A test should check that Off gives zero rows and Shown false, and that medal rows render at the layout's icon height.